A RouletteWheel whose weights do not sum exactly in floating point can fail to pick anything when the random draw lands at the very top of its total weight. With weights like 0.1 and 0.2, the top draw should pick the last object instead of failing.

PickRandom probably scales a random draw by the wheel's stored total and then walks the entries, accumulating weights until the running sum passes the draw. The total is itself a float sum, and 0.1f + 0.2f rounds to a value above the weights it sums. When accumulated the same way during the walk, the sum can then end up just under the draw. A draw at or near the top then falls off the end of the loop, and the wheel probably throws or returns a default entry. I want the walk to fall back to the last object whenever the loop runs out, rather than rescaling the draw or widening a comparison. That way the last entry absorbs any rounding slack. The fallback should probably skip trailing entries with zero weight, which should never be chosen, and an empty wheel still needs its own handling.

For the test, I subclass Rand so that UInt64 returns its maximum value and Single returns 1f. This forces the top draw whichever method the wheel uses. With entries "a" at 0.1f and "b" at 0.2f, the test asserts that "b" is picked. That pins down exactly the rounding case from the task.